Two problems with switch objects driven by use. When switching is turned off, a use that gets refused still silently moves the object's internal position forward. The next allowed use then skips a state. Separately, a ping-pong switch with only one state steps out of range and logs index errors instead of simply staying on its one state. A refused use should leave the position unchanged, and a single-state ping-pong should keep selecting state 0 with no errors.

In SwitchState the index moves according to _switchCycleBehaviour. Nothing there checks CanBeSwitched first. A use while switching is disabled probably advances CurrentStateIndex even if the state never visibly changes, so the next allowed use lands one step too far. I'll put an early return on !CanBeSwitched at the top of SwitchState. Every control method goes through it, so I don't need a check in each handler. For PingPong with one state, the bounce logic probably steps the index to 1 or -1 before reversing. SetState then rejects it with the "index out of range" error, like the one the existing test expects for -1. I could special-case StatesCount == 1, but clamping CurrentStateIndex into 0..StatesCount-1 at the end of the PingPong branch is simpler. It also catches any overshoot by the bounce code, not only the one-state case. Zero states is a separate question I'm not addressing here.

The test helper Switch always builds three states, so it needs an optional count that takes only the first few names. The test should check two things. A refused UseEnd followed by an allowed one switches to index 1, not 2. Three uses on a one-state PingPong switch each record 0. The combined record should be 1, 0, 0, 0, and nothing should be logged.